The models page in configuration does not take part in the shared page infrastructure. When a model is added, deleted or imported, the page keeps showing the old list until it is reopened, and it offers no help topic. It should identify itself as the model screens' page, return its help context, and reload its models when a page refresh is requested.

Today AOLModelsPage is a plain UserControl. It builds its grid in the constructor and calls Fill only from the Loaded event. Fill reads WinAppContent for Models, Schedule or Models_Overview. Nothing outside the page can ask it to read again. So after a model operation that publishes a page refresh, this page stays stale. Probably the refresh machinery looks for pages implementing IAOLPage and matches them by AOLPage against AOLRefreshPagesArgs.SourceId. I'll implement that interface here rather than subscribing the page to the event aggregator itself. That keeps the refresh routing in one place, consistent with the other pages.

The page needs an id, a help context and a RefreshPage. I'm making the id a public constant with value 1, so publishers of refresh events can reference it instead of a bare number. The help context is a private constant, 1000. RefreshPage simply calls Fill. Fill should therefore tolerate running more than once; it needs a look to confirm it clears or rebuilds the grid rather than appending. A refresh that arrives before Loaded is another edge worth checking. I still need to confirm that whoever raises refreshes for model add, delete or import uses this id. A test should pin down the id and help context values, and that RefreshPage reflects a newly added model without duplicating rows.